The raid battle code that applies enemy hit-point updates does not build. Where it shows damage popups and sets enemy life states, it refers to members of DeckPosition, ElementAffinityType and CharacterState that the enum definitions probably no longer declare (TopLeft, None, Died, Alive). Other battle and tutorial code has the same mismatch. Please make this code refer to the members that the enums actually declare. Killing, reviving and damaging enemies during a raid should behave as intended, and the project needs to compile so the raid flow can be tested again.

This code handles HP results for raid enemies in two places. One is the player-turn result keyed by deck position, and the other is the per-enemy update loop over BattleManager.Enemies. Each place branches three ways. When HP crosses from positive to zero or below, it builds an AttackResultDto, calls ShowDamagePoint, writes the new HitPoint, sets State.Value to the dead state and increments DeadCount. When the enemy comes back, it writes HitPoint, sets the alive state and queues AnimationTypes.Revive. When offsetHitPoint is negative, it builds a damage result for the popup. A coroutine further on also restores the alive state after a one-second wait.

The build fails because every one of these paths names enum members the compiler cannot resolve. These are DeckPosition.TopLeft, ElementAffinityType.None, CharacterState.Died and CharacterState.Alive. The code around them already uses DeckPosition.Position1 and Position5, and the neighbouring limit-gimmick and tutorial code is moving to the same names. That points to the real members being Position1 through Position5 for deck slots, 普通 for neutral affinity, 死 for dead and 通常 for the normal living state. I still want to open the enum declarations and confirm each one before I rely on it.

I could add alias members such as TopLeft = Position1 to the enums and leave this file alone. I won't. DeckPosition lives in the shared AppCode namespace, and duplicate values would make switch statements and name-based serialization ambiguous. Aliases would also keep two vocabularies alive across the codebase. A local constant or helper would only hide the mismatch. Pointing each reference directly at the declared member is the smallest change, and it matches what the rest of the battle code is doing.

Meaning matters more than spelling in these replacements. The comment on the AttackResultDto says the attacker fields are fixed placeholders and that only EffectPoint affects the popup. So the choice of Position1 for the attacker slot should not change anything visible, as long as nothing downstream reads AttackerPosition for these synthetic results. The affinity value is a different case. If ShowDamagePoint colours or labels the number by affinity, then 普通 has to be the neutral, no-advantage value, or every sync popup will suddenly show a weak or strong marker. Likewise, 通常 must be the state that IsAlive treats as alive. If CharacterState has other living states, such as stunned or charging, then reviving into 通常 resets those, which is what Alive did before. I should also check that 死 is the only state the death handling and the DeadCount logic treat as dead.

Nothing else in this file has to change. The comment about setting "the Alive state" after the motion can stay, because it still describes the behaviour. Other files with the same stale names have to be fixed in the same pass. These include the limit gimmicks, the tutorial frame and arrow controllers and the timeline attachment categories. Until all of them are fixed the assembly won't compile, and I can't verify any of this file on its own.

For tests, a raid HP update where an enemy goes from positive HP to zero should leave State.Value at 死, add one to DeadCount and show a popup with neutral affinity. An update that raises a dead enemy's HP should set 通常 and record AnimationTypes.Revive for that deck position. A plain negative offset should produce only a popup, with no change of state. Both the player-turn path and the enemy-loop path need this coverage, because they are separate copies of the same logic.